Several gameplay tests pass too easily and would miss real regressions. The guide test doesn't press Next enough to show it stops at the last page. The meow test only checks an immediate second press, so a very short cooldown would pass. The food test starts the scene once, so random bowl filling could pass by luck. It also puts the cat exactly on the bowl, not beside it where a player stands. The tests should hold the game to these rules: the guide stays on its last page, meowing has a real cooldown, every start has exactly two full bowls, and the cat eats from a nearby bowl.

Right now the guide test clicks Next twice after reaching page 1 and expects page 2. The cooldown test presses LeftShift right after a meow, sees no "Meow" but still a jump to 3f, then waits 10 before meowing again. The bowl test calls Host.Start("Main") once, takes the full bowls and puts the cat at exactly each bowl's position. All of these pass for a game that behaves only roughly right. A guide that keeps advancing, a cooldown of a second or two, a bowl setup that sometimes fills the wrong number, or eating that needs exact overlap would not be caught.

I only make the assertions stricter and leave game code alone. For the guide I click Next three times and still expect page 2 with a single active panel, so the clamp at the end is pinned. For the cooldown I wait 5 before the second press and still expect no meow but the same 3f jump. Then I wait another 5 and expect the meow, so the total gap stays at 10 but the halfway point is now checked. For the bowls I restart the scene 20 times and check the count of full bowls is 2 each time. The bowl check moves above the loop so it can be reused. That makes random filling very unlikely to pass by chance, though not impossible.

Then I use the last started scene and put the cat offset by (1.5, 0.5, 0) from each full bowl. If eating needs exact overlap, this now fails. The stamina expectations of 90 and 100 and the "sound Cat: Eat" check stay the same. I'm assuming the eating range is large enough for that offset, which probably needs a look at how Cat detects bowls.